The navigator's back-stack helper and the photo display manager have had their parameter names changed. This file still calls them with the old names (useCurrentViewModelData/onEmpty, and photos/failedDownloads/canEdit/canSeeInformation/currentPageIndex), so it no longer builds. The calls need to use the current signatures and keep the same behaviour: no current-frame data in the back stack, an empty fallback, and editable photos with page-index tracking.

FormFileManager calls navigator.GetBackStack twice, once for the rename screen and once for the PDF display. Both pass useCurrentViewModelData: false and an onEmpty lambda that returns an empty collection. The helper's parameters are now centerFrame and factory. NavigationViewModel already calls it with centerFrame where it used clearHistory. I'll map useCurrentViewModelData to centerFrame and onEmpty to factory and keep the values as they are. It still needs checking that centerFrame: false really means the current view model's data is left out, as before.

DisplayPhotosForEditAsync now takes photoModels, downloadActions, isEditable, pageIndex and onPageIndexChanged. The old canSeeInformation: false argument has no matching parameter, so I drop it. I should confirm the manager now defaults to hiding information, or no longer has that option at all. Otherwise the photo viewer may start showing information it hid before. Other callers of these APIs probably need the same update. Tests should check that the rename and PDF navigations still get the expected back stack when the stack is empty, and that the photo editor opens editable at the given page and reports page changes.